When a test's modal-dialog handler throws, the exception escapes inside a queued UI callback instead of reaching the test. The dialog may never close, so the test hangs or crashes. A handler failure should close the dialog and fail the test with the original exception.

The helper polls with a 50 ms Timer. For each new modal form it sees, it queues the onModal callback through form.BeginInvoke so that a dialog the callback opens gets its own tick. If onModal throws, the exception surfaces from the message pump in the middle of a queued delegate. It never reaches the test body. The form's DialogResult is never set either, so start() can stay blocked on ShowDialog.

I want to catch the exception inside the BeginInvoke delegate and set DialogResult.Cancel so the modal loop unwinds. I keep only the first exception in a captured local, because later failures are usually knock-on effects. After start() returns and the timer is stopped and disposed in the finally, I rethrow it. Rethrowing inside the delegate is the obvious alternative, but it would reproduce the original problem. A test should pin down that a throwing handler closes its dialog and that the call then throws that same exception instead of returning the messages.